When I add a club in the clubs maintenance grid, or delete one and the selection moves to the last remaining row, editing should open on the club's name. That is the field someone actually types in. The key columns at the front of the grid (Club Id, Volgorde, TorveNo Id and the member id range) are not where a new club should start being filled in. Also, the shared maintenance grid helpers now take different parameter names and extra arguments, and this screen has to keep building and behave the same apart from where editing starts.

Today the grid is built in AddColumns. The first five columns are Club Id, Volgorde, TorveNo Id, Start lidnummers and Einde, and Naam comes after them. Adding a club creates a row, copies owner into sequence_no, adds it to _table and calls MaintenanceGridParts.SelectAndEdit(_grid, lRow). Deleting a club calls the same helper on the last row of _view, as long as the view still has rows. Neither call says which column to edit, so the helper chooses, and it does not choose the name.

The shared helpers now let the caller pass the column to edit. I'll give both SelectAndEdit calls the name column's index. Counting from zero, Club Id is 0, Volgorde 1, TorveNo Id 2, member_id_start 3 and member_id_end 4, so Naam is 5. I'll keep that in a private constant, NameColumn. Its comment will say why it is 5, so anyone who later inserts a column in front of the name knows the number has to move.

I could find the column by its binding instead, looking for "name" at runtime. But the helper takes an index, the column order is fixed in one method a few lines away, and the other maintenance screens probably pass indices too. A named constant next to AddColumns is the smaller change. The cost is that it depends on the order, which a test should guard.

The same helpers have also been renamed to the prefixed parameter style. TextColumn's named argument editable is now aConvert, and maxLength is now aMaxLength. Every named argument in this file has to follow: the five numeric key columns, and the name, address, zip, city, telephone and email columns. I'll pass the same values as before (true for the numeric columns, and the same 50, 10, 20 and 50 limits). I still need to check TextColumn to confirm that aConvert means what editable meant at these call sites, so the numeric columns stay editable apart from what ReadOnlyKey does to Club Id and TorveNo Id. OneClickChecks now takes a second argument. I'll pass null, which probably keeps the one-click toggling of check-box columns as it is, but I need to confirm in the helper that null means no extra behaviour. The helper renames also reach a caller elsewhere, where SupportAgent.SetAccessMode's allowDisableRemote argument is now aElevate and is still given !watched. Other screens that use these helpers will need the same changes.

There are some edge cases. After a delete that empties the view, no SelectAndEdit call happens, and that stays so. After a delete that leaves rows, the last row in the view is selected, not the neighbour of the removed row, and now the edit lands on its name. For a new row, the name cell is empty, so putting the caret there right away is the point. If the region filter hides the new row, what SelectAndEdit does is up to the helper and not this screen. It still needs a look. The region column and the columns after it come after Naam, so they do not change the index.

A test should build the clubs grid and check that column 5 binds to "name", so the constant and the column order cannot drift apart. It should also check that adding a club leaves the grid's current cell on that column in edit mode, and that deleting a club with rows left does the same on the last row of the view. Lastly it should check that the length limits are still 50 for name, 50 for address, 10 for zip, 50 for city, 20 for telephone and 50 for email.